Several names in the song and media code say nothing about what they hold: a dialog's results are read as generic "item" values, and a local in the song-reordering code looks like a global. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

When the dialog returns OK, I read its results as frm.item1 for the url and frm.item2 for the name. A reader has to check the dialog class to learn which is the YouTube link and which is the video name. I am renaming those members to youTubeLink and videoName. That means the dialog class itself has to change too, and I need to check for any other users of item1 and item2 so the build stays intact. The alternative, a comment at the call site, would leave the vague names everywhere else they are used.

In the reorder code I take the KeyValuePair at clickedSong from g_songs into a local called g_Song. The g_ prefix and the near-clash with g_songs make it look like a field. I am calling it movedEntry, since it is the entry that is removed and then added or inserted at index. This is a pure rename. A test should confirm two things. First, moving a song keeps songsCombo and list in the same order, whether index is negative (append) or not. Second, the OK path still fills url and name.